Reading IsReadOnly on IndexedDictionary<TKey, TValue> does not work today: the getter calls a native method that does not match the one the native class exposes. It should return the native dictionary's real read-only flag, like the other Boolean getters.

Right now IsReadOnly invokes the pointer for an explicit IDictionary.get_IsReadOnly method. As far as I can tell, the native class does not expose that method under that name. The matching native getter has an unclear name, slpWXkTnvhBKcsXlZbkDkLCudPae, takes no arguments and returns System.Boolean. So the fix is to point the property at that method. I don't want to invent a managed-side lookup, because the value has to come from the native object. I'll give the property the same shape as IsFixedSize and the other Boolean getters: resolve this with Il2CppObjectBaseToPtrNotNull, call il2cpp_runtime_invoke with no arguments, raise any native exception, then unbox the result as a bool.

This needs a static readonly pointer field, bound once in the static constructor with GetIl2CppMethod using that name and the return type "System.Boolean". The old IsReadOnly definition in the other partial file has to go, otherwise the class defines the property twice. A test should read IsReadOnly on a live instance and check that it matches the native value without throwing. It should also confirm the cached method pointer is non-zero for each closed TKey/TValue pair.